When a session is stopped and the manikin never reports the config state, the proxy keeps waiting forever and never sends the session statistics to the client. Stopping should finish in bounded time, like starting already does, and the client should still get the scores.

On a stop command, after WriteSessionValue(SESSION_VALUE_STOP) succeeds, the handler loops on ReadSessionValue until it returns SESSION_CONFIG. Only then does it call ReadQCPRScores. The existing comment says outright that this wait has no time limit, unlike the one in CMD_START. So a manikin that stays in SESSION_START leaves the handler spinning, and the client never receives its stats. The fix I want mirrors the CMD_START behaviour. I take Environment.TickCount before the loop and break out once more than 1000 ms have passed. Then I read the scores regardless. I would rather reuse the same pattern and limit as CMD_START than add a retry counter, so both paths behave alike. Subtracting TickCount values still gives the right elapsed time when the counter wraps. The comment has to be rewritten, since it will no longer be true.

The test should build a manikin whose session control always reads back SESSION_START, even after the stop value is written. It then sends CMD_SESSION_CONTROL with stop and asserts that statistics packets of types 0, 3 and 5 still arrive, 39 bytes each.